When a player leaves the computer while a non-friend minigame is open, the minigame closes, but if no video maker is attached at that moment the game throws a null reference and the exit breaks. Leaving the computer should close the minigame cleanly even when there is no video maker.

In PlayerComputerUseState, when MiniGameController.currentMiniGame is active and manager.isFriend is false, the code closes the minigame and then calls tempVideoMaker.NextStep(). After that it calls Game.instance.GetEngine().OnVideoStateChanged with tempVideoMaker.data.Id_youtuber, provided the player is a friend, there is no order queue, or the queue is active. Both calls assume tempVideoMaker exists. It probably can be null when the minigame was opened without a video maker being assigned, and then this path throws.

I'll guard NextStep with a null check and add the same check to the notification condition, ahead of the existing order checks. I could return early instead, but CloseCurrentMinigame has to run whatever happens. Any code after this block that does not touch tempVideoMaker should still run, so local guards fit better. A test should cover two cases. With a null tempVideoMaker, closing the minigame must not throw and must not fire OnVideoStateChanged. With a valid one, NextStep and the notification must still follow the order-queue rules. I should also check whether other places that use tempVideoMaker in this state need the same guard.